When a calendar-day work item is first created or later has its work type reassigned, the code that updates a shift's first and last Duty and Mandatory indices is written out twice, once for each path. The two copies must be kept identical by hand, and a future fix applied to only one would silently give shifts wrong Duty or Mandatory boundaries. Clean this up so the index tracking lives in a single place, with the behaviour for both new and existing work items unchanged.

Today, inside the loop over calendar days, there is a branch. One side builds a new workItem with ProcessedStart and WorkTypeID set to wt. The other sets WorkTypeID = wt on the existing item. Each side then runs the same check. If the type is WorkType.Duty, it sets shiftItem.FirstDutyIndex to workItems.Count when that index is still -1, and it always updates LastDutyIndex. If the type is WorkType.Mandatory, it does the same with the Mandatory indices. The two copies match, so this is just duplication, but it is a maintenance trap.

Both paths leave workItem.WorkTypeID equal to wt before the check runs. That means I can close the if/else right after the assignment and run the Duty/Mandatory check once, after the branch. I could instead pull the check into a helper method, but it is only a few lines, it uses shiftItem and workItems.Count from the local scope, and it now appears once. Keeping it inline is simpler.

One thing needs care. The hoisted check has to sit inside the same enclosing block as before, so that it runs under the same outer conditions and workItems.Count has the same value at that point. The -1 sentinel check for the First indices stays the same, and so does the Duty-before-Mandatory else-if order. A test should cover a shift that mixes new and reused work items. It should confirm that FirstDutyIndex, LastDutyIndex, FirstMandatoryIndex and LastMandatoryIndex match what the old code produced, and that they stay -1 when no item of that type occurs.